The Facebook login path in AppUsers fails silently. If the user cancels the login, the login errors out, or the user declines the email permission, the code still asks for the profile or crashes reading a missing email field. The caller's fail callback is never invoked, so the UI waits forever. Every failed or cancelled Facebook login should end cleanly and report failure to the caller.

Today OnFBLoginComplete calls FB.API for /me no matter what the IResult says. Its comment admits it runs even when login was cancelled. OnFBGetInfoComplete then deserializes RawResult and indexes info["email"] directly. That throws if the email permission was declined, and it also throws if the reply isn't a JSON object, because Deserialize gives null. On top of that, the error helper clears _success and _fail without calling either one. So even the existing network-error path leaves the caller hanging.

I'll make error() the single place where a failure gets reported. It grabs _fail into a local first, clears both fields, logs, and then invokes the saved delegate if it isn't null. Clearing before the call matters: if fail re-enters and starts a new request, that new request's callbacks won't get wiped. With that in place, OnFBLoginComplete returns through error() when result.Cancelled is set or result.Error is non-empty. OnFBGetInfoComplete does the same when info is null or has no "email" key.

Other callers of error() will now trigger fail as well, which is the intended behaviour, but I should check that none of them also call fail themselves, or it would fire twice. Tests should cover three cases: cancelled login, profile without email, and a non-JSON reply. Each should call fail exactly once and never call success.